The business-rule classes disagree on what to call an entity's edit state: some switch on `New`, some on `Created`, some on `Changed`. Now that there is one shared edit-state set (unchanged, added, modified, deleted), every Save path, including this physiology-state one, should branch on those shared names.

This file has two switches on `entity.EditState`: the single-entity Save and the list Save. Each has a `New` branch that calls `dao.Update` and a `Created` branch that assigns `Stateid` from `EMaxValueDAO.GetMaxNo("T_PHYSIOLOGYSTATE")`, pads it to six characters with '0', and calls `dao.Insert`. Neither `New` nor `Created` is in the shared enum, which has only `UnChanged`, `Added`, `Modified` and `Deleted`. So the file has to be renamed along with the EMRPAD, Medicare, Nurse and other rule classes. Elsewhere the mapping is simple: `New` and `Created` become `Added`, and `Changed` becomes `Modified`.

Here it is not simple. `New` leads to an update, not an insert, so renaming both labels to `Added` gives each switch two identical case labels. C# rejects that, and one branch would be unreachable anyway. Before building, I need to decide which behaviour belongs to `Added` and whether `New` really meant `Modified`. A test should create an added entity and check that it is inserted with a new padded `Stateid`, and that a modified entity is updated.